The TransactionSummary form's controls are declared by hand in its code file, but it has no designer part that creates them, lays them out or wires their events, so the form cannot be built or shown properly. It should gain a proper Windows Forms designer part that holds the controls and their layout, as other report forms such as ItemMultiWiseReport and VatSalesReport are also getting, so the form works and can be maintained like any other.

Right now the class is a plain `Form` whose top carries a block of fields: the controls (dtpFrom, dtpTo, cmbCategory, the second-tab pickers, g3, g32, g33, g34, g5, tabPage4, txtOpCashBalance, tabMain5, cmbUser5, chkCloseLogin2, btnCloseLogin2), the `components` container, and helper state (cmdT, mainPgbar, formLoaded, rd2, pdc, ac). I am adding a designer partial with an `InitializeComponent` that builds every control, one tab per job, and wires the handlers that exist, such as the txtTodaysOpCashBalance_* handlers acting on txtOpCashBalance. To do that the class must become `partial`, and the hand-written control fields must come out of this file. Otherwise they would be declared twice. Splitting the class this way, rather than writing layout code inline in the constructor, keeps the form in the usual shape the rest of the project is moving to.

The designer creates dtpFrom and the grids as Welsaren.DateTextPicker and Welsaren.WidthGridView, not the DateTimePicker and DataGridView types the old fields used. I need to check that every use in this file still compiles against those types. The non-control fields still need a home, with their meaning kept: rd2 is both the Excel column index and the 10 percent grid width, pdc must stay a whole-number DECIMAL scale, and ac indexes g3's current row. A test should construct the form, confirm each control is non-null and placed on its tab, and check that the opening-balance handlers fire on txtOpCashBalance.